The IndoorMapCreator and IndoorMapViewer controls still wire their Click and SizeChanged events to handlers named for MainView and ResultViewer, names the controls no longer use. The handler names should match the control names so the code is easier to read and the designer stays consistent.

In the map-creator control, Name is "IndoorMapCreator", but the designer section hooks Click to MainView_Click and SizeChanged to MainView_SizeChanged. Those names probably date from before the control was renamed. The viewer has the same mismatch: its Name is "IndoorMapViewer", yet it subscribes ResultViewer_SizeChanged. The behaviour is correct. Click moves focus to panelMapBorder, and SizeChanged calls RedrawImage(0). The only problem is that the names are misleading and don't match what the designer would generate for the control's current name.

I'll rename the method and its subscription in the same edit: IndoorMapCreator_Click, IndoorMapCreator_SizeChanged and IndoorMapViewer_SizeChanged. If I rename one without the other, the build breaks. The method bodies and the viewer's existing comment stay the same. I should also search the project for any other reference to the old names, such as another subscription or a direct call. Because nothing functional changes, there is nothing new to test. A clean build, plus a quick check that resizing still redraws and that clicking the creator still focuses the map panel, is enough.